The demo test helper that submits a page's form only carries over hidden inputs. Visible fields that the page pre-fills are dropped, which is not what a browser posts. The new payment tests need this: one submits the 3-D Secure page as it stands, with no extra fields. Submitting a form should post every value the form already holds, plus the fields the test overrides.

Right now Submit picks the form, then collects values with a single regex. That regex only matches inputs with type="hidden", and only when the type, name and value attributes appear in that order. It builds the dictionary with ToDictionary, so two inputs with the same name would throw. Any text or other visible input that carries a value is ignored. For the TDS flow the test calls Submit(tdsPage) with no fields, so whatever that page pre-fills has to come from the page itself.

I'll match every input tag and read name and value separately with a small attribute helper. That makes the attribute order irrelevant. Matching with a leading space keeps a name like data-value from counting as value. Checkboxes are skipped: the helper can't tell if one is checked, and a browser leaves out unchecked ones. Tests that want one, like add_commission, pass it explicitly. TryAdd keeps the first input of a given name instead of throwing. An input with no value attribute posts an empty string. One with no name goes in under an empty key, which is probably harmless. Select and textarea are still not collected. Tests should check that a TDS page posts its pre-filled values and lands on Demo/TDSCharge, and that explicit fields still override page values.